The daily word notification can only be built and posted from inside the alarm handler. A scheduled background job needs to post the same notification. The generated Android resource class is also out of date: it lacks colour entries that the code uses, such as the notification tint, and a new attribute.

Right now the alarm receiver builds the whole notification inline. It sets up the launch intent, looks up today's word and tints the notification with Resource.Color.colorPrimaryDark. The generated Color class ends at widget_button_pressed and has no colorPrimaryDark, tabtextcolor, green, or the wordListFragmentTab colours. Attribute has no state_discount either. References to those resources cannot resolve until the resource class is brought in line with the resource files.

I'm adding the new colour ids in sequence after 2131034351, so no existing constant changes. The static constructors still call ResourceIdManager.UpdateIdValues, so the runtime fixes up the values. That makes compiling the thing that needs pinning down. On the notification side, I'm moving construction into a helper that returns null when there is no word for today, so the job can reuse it. A test should check that the project builds and that no notification is posted when no word exists.